The harness test for the response-correction dialog does not start from an empty table. The dialog opens on the harness's zero-filled buffer, which shows up as a 0 MHz row, so the table the test sends holds two points instead of the single 8000 MHz point it means to check. The test should build a true one-point table, so that the measured value and the reloaded listing check what they claim to.

Right now the test shows the dialog, sets udFreq to 8000 and udCorr to 3, clicks btnAdd and sends the table with btnLB_SetResponse. It then expects btnLB_MeasureCW to read -7.00 dBm and reopens the dialog to read back lstResponse. Because the dialog fills its list from the harness's zero-filled buffer, a 0 MHz entry is already there. So the table actually holds a zero correction at 0 MHz as well as the 8000 MHz point. With two points, the value at the measured frequency would probably be interpolated rather than the flat 3 dB, and the reloaded listing would show an extra row. That leaves the expectations resting on an unintended row.

I prefer to have the test clear that row through the dialog, the way a user would: select index 0 in lstResponse and click btnDelete before adding the point. That is better than changing the expected numbers to fit a two-point table, which would bake the stray row into the test. The -7.00 dBm expectation stays the same. I'm only rewording its comment to say it is the table's single correction, applied 1 GHz below its 8000 MHz point. The listing check afterwards should then see only the one row that was added.